The layer-tracking code in StateMachineBehaviour4DotX uses names built on "translation" for something that is really the animator's transition state. The per-layer array is called mLayerStateIsInTranslated, and the per-frame local is isInTranslation. Yet both hold the result of Animator.IsInTransition. This misleads anyone reading or extending the enter, exit and enter-completed logic, because "translation" suggests movement and has nothing to do with blending between states. The names should match Unity's transition terminology. The behaviour of every callback must stay exactly as it is.

The class keeps three parallel per-layer arrays, all sized from mAnimator.layerCount during initialisation: the last short name hash, the last AnimatorStateInfo, and a bool recording whether the layer was in a transition. Each frame, the update loop reads mAnimator.IsInTransition(l) into a local. It compares the current hash, and that flag, against the recorded values. Any difference fires OnStateEnter, and then OnStateEnterCompleted if no transition is running. When nothing has changed but a transition is running, it looks at GetNextAnimatorStateInfo. For a new target it fires exit for the recorded state and enter for the target, and then refreshes the flag from IsInTransition again.

The logic itself is not the problem. The naming is. mLayerStateIsInTranslated and isInTranslation both store what IsInTransition returns, but they read like something about position or translation. The comments around them already speak of transitions ("no transition is running", "Same state but transitioning"), so the identifiers disagree with their own documentation. That gap makes the branch conditions harder to check, and the logic is subtle here: a flip of the flag on its own counts as entering.

I will rename the field to mLayerStateIsInTransition and the local to isInTransition, and nothing more. I considered going further and folding the second IsInTransition call at the end of the next-state branch into the local, since the value was just read. I am leaving it alone. It is a separate call made after the exit and enter callbacks have run, and I am not sure those callbacks cannot affect the animator. Changing it would be a behaviour change, not a rename. The same goes for the early return when the next hash equals the recorded one, and for enter-completed firing every frame while a layer stays in one state outside a transition. I am not touching either.

Every use has to change together: the declaration, the allocation in the init code, the comparison in the first branch, the two assignments, and the conditions that test the local. The field is private by default, so subclasses cannot refer to it. Still, it is worth a quick search of the project for the old names in case anything reaches it by reflection or serialization. Probably nothing does, since the arrays are rebuilt at runtime from the layer count.

A test should show that the order of callbacks is unchanged. That means OnStateEnter plus OnStateEnterCompleted on a hash change outside a transition, and OnStateEnter alone when a transition begins. It also means exactly one OnStateExit/OnStateEnter pair per distinct next state during a transition, and enter-completed every frame in a steady state. It should do this on more than one layer, to confirm the per-layer array still lines up with the others.